The serial-code entry in the Other menu is only tested on the path where the code is accepted. Nothing checks what happens when the server refuses a code. A player who types a wrong code should see the server's error. Once they close it, the entry should end cleanly: the serial-code controller back to idle, the loading indicator not left stuck on screen, and no exceptions. I want a regression test for this failure path so it cannot silently break.

The existing test in this class drives the accepted-code path and ends by checking that the reward window is closed and that PlayerLoop.ExceptionCount is zero. Nothing drives the refusal path. That path is where a stuck loading indicator or a controller that never returns to idle would show up. So I am adding a second test beside the first, using the same helpers. It stages the previous list's UpdateMain, rebuilds the OtherTopListController, fills an OtherSerialCodeController and wires it in as m_SerialCodeController.

Some setup is specific to this path. The decide button needs a BoxCollider. A CharaMessage with "Chara" and "Window" panels has to exist, because a server error closes the character's message and would probably throw without one. The test opens the input window through "Button7" and sets m_Input.text to a code the server should refuse. It runs one frame so the text is picked up, then confirms. It waits for ErrorWindow.Instance to open and closes it with OnClickButton. After that it waits for the controller's GetState() to reach eState.eIdle and checks the exception count.

For the indicator, the condition I am writing waits until LoadingIndicater.Instance.IsHide() returns false. The test name and comment say the indicator should end hidden. I still need to check what IsHide actually reports, so that this condition means "hidden" and not the opposite. If it does not, the assertion has to be flipped rather than kept. Only this test file changes. The point is to pin down the error-then-idle sequence and the final indicator state.